The SDK start test only checks that a pooled live-ops request reaches the server and that the player gets the right A/B config. Two things a game relies on are not pinned down. Other kinds of pooled request must also go out when the SDK starts, such as custom user data saved while offline. Reading an A/B config must report an ABTEST event to Facebook analytics that carries the config's values.

Today the test puts one "/admin/liveops/set" request in a fresh RequestsPool, runs SDK.Init, and asserts that ABTesting.GetMyConfig("ab_speed") returns speed.v = 3 for group 1. That proves the pool flushes a request whose effect the test reads back. It says nothing about a second queued request of another kind, or about analytics after the config is read. I queue a "/custom_user_data/send" with w1_pooled = 5 next to the live-ops one, using another new RequestsPool. Then I read it back through RequestHandler.Post on "/custom_user_data/get". This checks that Init sends every pooled request and does not stop after the first, and that the server really stored the value.

For analytics, I give each config a flat "level" field equal to its speed. A flat number probably maps to an event parameter, while the nested speed object probably does not. The Facebook log line starting with "[Facebook] ABTEST_ab_speed" should then contain "level=3", which also shows the reported values are the chosen group's. The event may be logged after the awaited call returns, so I wait with RunUntil before asserting. The Facebook log format still needs a look to confirm how parameters are printed.